The Compras > Kit de productos menu handler sits loose among unrelated handlers in the main menu class instead of with the other per-module menu code. I want it grouped with its module so it is easy to find, while the menu item behaves exactly as it does now.

Right now ComKitDeProductos_Click lives here, between blank lines and the empty ComReportes_Click. It does the following in order:
- sets the wait cursor and creates frmKitDeProductos;
- assigns gServer, gBaseDeDatos, dsDGyCP, gAlmacen, gAlmacenNombre, gMonedaNacional and gUsuario to UcKits1;
- only then calls InicializarControl;
- makes the form an MDI child, maximizes it, shows it and restores the cursor.

mdiMenuPrincipal is a partial class. The handler's new home is the other partial file, in its own "Compras > Kit de productos (031)" region next to the other module regions. I have to delete it here. Otherwise the class ends up with two ComKitDeProductos_Click members, which is a duplicate definition, and the Handles clause would be wired twice.

I am moving the body verbatim, not reworking it, so nothing changes for the user. The ordering matters most: the kit list reads its first page when it is initialized, so InicializarControl must still run after every property, especially Servidor, BaseDeDatos and Almacen, is set. A test should open the menu item by name "ComKitDeProductos" from the main menu, build a kit, and check that it appears in the list. That shows the handler is still wired after the move.